The severity used when reporting parse problems is spelled ERROR in all capitals. That clashes with the PascalCase naming the rest of the C# codebase and its users follow. The message severity should be named Error so callers write Obtevia.Messages.Type.Error. Every IFC entity parser that reports an unparsable attribute has to use the new name, across the IFC schema versions (Ifc2x3, Ifc4, Ifc4x3Add2), or the project won't build. Behaviour must stay the same. Parse failures should still produce the same message text and fall back to the same null or empty values.

Today the IfcInventory parser reads each attribute in turn. For each one it picks `data[i]` when `i < data.Count`, and otherwise uses "$". It then tries `ImportIO.TryFromIfcString`, or `TrySelectFromIfcString` for the jurisdiction select. When a parse fails it clears `parseSucceeded` and calls `Obtevia.Messages.Handle(Obtevia.Messages.Type.ERROR, ...)`. The message names the entity, its id and the expected entry type. It then substitutes a fallback: `IfcId.Null`, `IfcInventoryTypeEnum.NULL`, or `ImportIO.EmptyIfcIdCollection` for the responsible-persons list. Finally it returns the tuple of the success flag and the new `IfcInventory`.

The need is purely about naming. The severity member of the message type is all caps, which stands out against the usual .NET convention for enum members. It is being renamed to `Error`. Once the member is renamed, every reference to `Type.ERROR` stops compiling. So this file and its siblings have to move to `Type.Error`. Those include the Ifc2x3 and Ifc4x3Add2 IfcInventory parsers, the Ifc4 IfcRelAssignsToResource parser, and probably many more entity parsers that share the same fallback pattern. Some call it as `Obtevia.Messages.Handle(Messages.Type.ERROR, ...)` and others as `Messages.Handle(...)`. Only the enum member changes, so the qualification stays as each file has it.

I could keep `ERROR` alive as a second enum member with the same value, or mark it obsolete, and avoid touching the call sites. I don't want that. Two names for one value make `ToString()` and switch statements ambiguous, and the old spelling would linger indefinitely in code this repetitive. A clean rename with every caller updated in one go leaves one spelling everywhere. It also keeps the compiler as the check that nothing was missed.

Edge cases are few, since the change is mechanical. The message strings stay exactly as they are, including "Cannot parse Entry<...> from " plus the raw token. Anything that matches on log text therefore keeps working. The fallback values and the `parseSucceeded` logic are untouched. One thing still needs a look. If any handler or log formatter prints the severity through the enum's name, its output changes from "ERROR" to "Error". Any consumer comparing against that string would need adjusting. Whether the other severities such as warnings or info are renamed the same way also needs checking, so the enum ends up consistent.

Beyond this file, I have to sweep every call site of `Messages.Type.ERROR` in the project and update the enum definition itself. If the parsers come from a template or emitter somewhere in the tooling, that source probably needs the same change. Otherwise the next regeneration would bring `ERROR` back. A project-wide search for the old member name should come back empty afterwards.

For testing, the build succeeding is the main guard. I'd still pin behaviour with a test that feeds an IfcInventory record with an unparsable attribute, for example a malformed responsible-persons list. The test should assert that `parseSucceeded` is false and that the handler receives `Type.Error`. It should also check that the message text is unchanged and that the field falls back to `ImportIO.EmptyIfcIdCollection`. A second case with too few fields should exercise the "$" default path and confirm it still parses without reporting an error where "$" is acceptable.